When a user is signed in on two devices and logs out on one, every open help request for that login is deleted, including one asked for from the other device. Logging out should remove only the help requests asked for from the sitting that is ending.

Right now the logout path calls DeleteHelpRequestsForSitting with sitting.Session.Login. In the CRUD source, requests are stored with the upper-cased login as their owner, and the delete removes everything owned by that login. The method's name already promises per-sitting behaviour, but ownership is really per user, so a second device's logout wipes the first device's request. The fix is to make the sitting key the owner. The interface method RequestHelp takes the sitting's Guid, and DeleteHelpRequestsForSitting takes a Guid too, so every caller changes: the help service and the runtime API pass the ServerSitting through, and the logout path passes sitting.SittingKey.

One catch is that SaveHelpRequest has no sitting at hand and currently recomputes the owner from helpRequest.Login. If it keeps doing that, any later update rewrites the owner back to the login. I want it to keep whatever owner is already stored, so the document store needs a way to read the owner of an existing document. A new request that hasn't been stored yet would then have no owner, so RequestHelp writes it directly with the sitting key instead of going through SaveHelpRequest. Any other IHelpRequestSource implementations probably need the same treatment. A test should sign in as the same user on two devices, ask for help from the first, log out the second, and check that the request is still listed.